First purchase offers never count as used up. Buying one does not mark its promotion record as sold. So the first purchase buttons stay visible after every offer has been bought, and a bought offer can go through the store again. Each offer should sell once. After that its buy action should do nothing, and the buttons should hide once no offer is open.

Right now `Buy` only checks that `item` is non-null before it calls `SDKManager.Instance().BillItem` with the promotion record's purchaseId. `BuySucceeded` then passes the purchase to the nearest `FirstPurchaseControl` to grant the item. Nothing ever records that the "<key>_FirstPurchase" record was sold. `CheckButtonState` looks only at `Main.CheckUnlockItemsAvailable`, so an offer whose item can still be bought stays open forever, and the buttons never hide.

I'll give `FirstPurchaseSingleton` one test for an open offer: the sold PlayerPrefs flag (the record key plus `Main.SoldSuffix`) is unset and the item is still available. `CheckButtonState` and `Buy` will both use that test, so the buttons and the buy action can't disagree. In `BuySucceeded` I call `Main.SellUnlockItems(sellPromotionInfoItem)` before granting the item, so the record is marked sold even if no control is found. I still need to check that `SellUnlockItems` writes the same key that the open check reads. The test should buy every offer, check that the buttons are inactive, then click a bought offer and check that money does not change.